The motion communication code has two small maintenance problems. Several places cast the axis function ID to a byte before using it, which hides what type the ID really has and could silently truncate it if that type ever widens. The two event-arming methods also test for "no event ID given" against a bare -1 literal that is written separately from the default they are meant to match, so the two could drift apart. The function ID should be passed through without casts, and the sentinel comparison should stay tied to the declared default, with no change in behaviour.

Right now the probing loop builds its list of function IDs from `(byte)_axis.FunctionID` followed by 4, 6 and 8. `SendCmdMotion` and the axis-specific wait call pass `(byte)_axis.FunctionID` to `SendCmdFC` and `_teControl.WaitForMsg`. I expect `FunctionID` already has a type these callees and `List<short>` accept directly, which would make every cast redundant. If that holds, the casts only add noise. They would also mask a truncation if the property type ever became wider. I still need to check the declaration of `FunctionID` and the parameter types of `SendCmdFC` and `WaitForMsg` before I drop them. If `FunctionID` is an int and the parameter is a byte, removing the cast will not compile, and the fix would belong elsewhere.

The two event-arming paths compute `actualEventID` by checking `eventID == -1`. If it matches, they draw from `TeControl.EventNumberGenerator`; otherwise they use the caller's ID. The -1 is a magic number that has to match the parameter default. I want both checks to compare against `_defaultEventID`, the one named value the defaults use. That way the sentinel lives in one place. I prefer that to keeping the literal in both places with a comment, which would still leave two copies to keep in step. `_defaultEventID` must be a compile-time constant equal to -1, or some calls that used to get a generated ID will start sending a literal ID. The optional `eventID` parameters in those methods should default to the same constant, so I need to look at their signatures too.

The rest of these methods stays as it is. They still send `PST EVENT1` with the chosen ID and record it in `_lastSetEventID`. The order 4, 6, 8 in the probing list stays, and `SendCmdMain`, `SendCmdIO` and the other fixed-code senders keep their literal codes.

Tests should pin down three things. Calling either event method without an ID stores a generated value in `_lastSetEventID`. Passing an explicit ID, including 0, is used unchanged. `SendCmdMotion` and the wait helper still address the axis's own function ID. A probe run should still start with the axis ID before falling back to 4, 6 and 8.